The gasha result direction crashes when a draw has no card result, for example when the draw only grants a piece. The direction should still play for such draws, with card fields left empty and the piece data filled in as usual.

While building each GashaDirectionItem from gashaResult.Results, the loop reads item.Result.Id directly and looks the rarity up through Locator.Instance.SkillCard.GetOrDefault(new SkillCardId(item.Result.Id)). A result whose Result is null throws a null reference there, before the piece fields are even set. The piece fields in the same loop already handle this case: each one checks PieceResult for null and falls back to null or 0. I follow that pattern. cardId becomes null when Result is null, and cardRarity falls back to default(SkillCardRarity), so the SkillCard lookup is skipped.

One edge case: default(SkillCardRarity) is probably the lowest or first enum value, not a real "none". I still need to check that the direction code reading cardRarity and cardId handles a null cardId and doesn't show a card effect for that default rarity. A test should feed a piece-only result and assert that no exception is thrown, cardId is null, and the piece id and count come through.